The IP code generators for the different block types each check the instruction generation mode under their own names: client input versus output request in this file, and evaluation, assignment, pulling, pushing or write in others. They also use different branch codes for the same "skip if the reset flag is clear" jump. The generation mode and branch codes now come from a single shared vocabulary: one mode for reading a value, one for writing it, and one branch-if-zero code. This file needs to compile against that vocabulary and keep producing the same instructions, so reads and writes still happen where they do today.

This file's generators decide whether to emit anything by comparing generationMode against mode names. The resource-limited block writer emits code only under ClientInput, where it copies the value before WritePersistentData when block.Persist is set. GenerateGenericValueWriter returns unless the mode is ClientInput. GenerateGenericValueReader returns unless it is OutputRequest. The pulse-style block with ClrPulseInput writes only under ClientInput. The reset logic builds a BranchFalse to pushInstruction before that instruction is added to the output. The other IP generators use different names for the same two situations, so the cause is naming spread rather than any difference in behaviour.

I am mapping every mode check onto the two shared members. ClientInput becomes WriteValue. OutputRequest becomes ReadValue. The sibling files already map Pushing, Assignment and Write to WriteValue, and Pulling and Evaluation to ReadValue. I considered keeping the old members as aliases, but that would leave two spellings that every generator could drift between. It is cleaner to let the compiler flag every remaining reference. For the jump, BranchZero matches the flag semantics: the reset flag is a number on the stack, and "not set" means zero. Other generators already branch to the same kind of target with BranchZero in place of BranchIndirectIfFalse, so using it here keeps the reset sequences identical in shape across block types.

The tricky part is direction. Each check has to land on the right member, because swapping read and write would silently emit writes during reads. The early returns in GenerateGenericValueReader and GenerateGenericValueWriter use "not equal". They must keep that polarity so that any other mode still emits nothing. The ordering constraint on the branch is unchanged: pushInstruction is still referenced before it is added, so it still has to be appended later in the sequence. The doc comments still mention ClientInput and OutputRequest and probably deserve a refresh. Any remaining callers that pass the old member names, and the enum and instruction-code definitions themselves, still need a look across the project.

A test should compile a persisted limited-resource block and a generic writer in WriteValue mode. It should check that the Push copy, the WritePersistentData and the PopDevice sequence appear as before. A generic reader in ReadValue mode should emit its read, and in WriteValue mode it should emit nothing. For the reset path, the test should assert that the branch is BranchZero and resolves to pushInstruction.